Charge capture diagnoses and procedures in superbills carry their applied date as free text. Clients then have to parse a string to get the date, and a missing date cannot be told apart from a malformed one. The applied date should be a real, optional date value.

Today ChargeCaptureDiagnosis and ChargeCaptureProcedure both declare DateApplied as a string. The field is a date, but nothing in the model enforces that. Whatever produces it has to format a date into text, and every consumer has to parse it back, with culture and format guesswork along the way. A null or empty string is the only way to say "not applied yet." I'm making it a nullable DateTime on both classes. Nullable rather than plain DateTime because an item may not have an applied date, and a default of 0001-01-01 would leak into the output as a fake value. This fits the other DTOs moving the same way, such as EndDate and DueDate becoming nullable.

Anything that assigns DateApplied from a string, or reads it as one, will no longer compile. That code probably lives in the superbill mapping and save paths, so those need a look and fixing. Serialized output changes from an arbitrary string to the serializer's date format, so API clients also need checking. A test should cover two cases: a set date round-trips as the same DateTime, and an unset date stays null rather than becoming DateTime.MinValue.